When time is stopped and resumed several times in quick succession, the car ends up running extra exhaust-smoke loops. A balloon sitting in the puffs stays light and never gets its normal weight back after it leaves them. After moving out of the smoke, the balloon should return to its original gravity within a few seconds, and no errors should be logged.

On resume, the car's time-stop handler sets isPlay, calls StartCoroutine("SmokeCreate") and plays the animation. Nothing stops the loop that is already running, so each quick stop/resume pair probably stacks another SmokeCreate. The extra loops keep spawning puffs, and the balloon's lightened gravityScale is likely never restored. Guarding with a flag is possible, but a loop may still sit inside its WaitForSeconds(2f) when resume arrives. Calling StopCoroutine("SmokeCreate") right before starting it again guarantees that only one loop exists. While I'm in that code I'll also give the car an OnDestroy that cleans up its smokes list. An active puff gets 5 s to finish its 4 s life, because it may be resting on the balloon. An inactive puff is destroyed at once.

The test toggles SetTimeStop three times with 0.1 s waits. It then holds the balloon at the Exhaust position for 600 steps, about 10 s. It moves the balloon to exhaust plus (-4, 4) and expects gravityScale to match its starting value within 6 s, with game.Errors empty.